The Outlook calendar timeline plugin does not work properly. Listing the calendar folders fails, because the Outlook namespace and root folder are not fetched correctly. Category groups end up with the wrong source id. Event tooltips put the "Location:" label on the body text instead of the location. A COM failure while reading categories is not handled as intended. One COM collection is never released. I want the folder picker to list calendar folders with readable nested names, category groups keyed by their name, and correct tooltips, so that importing Outlook events into timelines works.

I start with folder discovery. The code asks the Outlook application object for "GetNamespace" as a property, with no argument. It then asks that result for "GetDefaultFolder", also as a property with no argument. Both are methods in Outlook, and GetDefaultFolder needs a folder id, so this cannot yield a usable root. I'll invoke GetNamespace as a method with "MAPI" and read the namespace's Folders property as the starting point. That walks every store, which is what a folder picker needs, rather than one default folder. I still need to check that GetAllCalendarFoldersRecursive accepts a Folders collection as its root argument and not a single folder.

Inside the recursion, each folder's display name comes from FullFolderPath. The comment there says the name is the path built from the parent names, joined with "/". Prefixing parents onto a value that is already a full path would repeat segments, so I'll read the folder's Name instead and let the recursion build the path. Only folders whose DefaultItemType is 1 are added, and that stays the same.

For categories, SourceId is assigned from group.DisplayName before DisplayName is set. It therefore copies whatever getNewGroup left there, probably empty, and every category group gets the same source id. Moving the assignment after DisplayName is read from the category's Name fixes that. The try block catches COMException, but Cr seems to go through reflection with BindingFlags. If so, a COM failure probably arrives as a TargetInvocationException wrapping the COMException, and the existing catch never fires. I'll add a catch filtered on the inner exception being a COMException. Wrapped exceptions with any other inner type still propagate, as they should.

The tooltip expression has body and location swapped. It writes "Location: " followed by the body, and when only location exists it shows location with no label. The intended output is this: if both are present, "Location: " plus location, a newline, then body. If only location is present, "Location: " plus location. If only body is present, the body alone. If neither is present, an empty string. I'll rewrite the nested conditional with the checks swapped. I'll keep the empty-empty guard and the later pass through GetPluginDetailsDescription and GetPluginTooltipDescription unchanged.

Finally, the event loop releases each event, calendarItems and outlookCalendarEvents, but never restrictedCalendarItems. That leaves a COM reference, and Outlook may be kept alive, so I'll release it alongside the others after the loop. Tests should check the following. Each category group's SourceId equals its DisplayName. The tooltip text is right for all four body/location combinations. A COMException wrapped in a TargetInvocationException during category loading is swallowed, not thrown. Folder names come out as "/"-joined Name segments without repeated path parts. The COM parts probably need a fake or a manual check against a real Outlook profile.